The funnel series layout code in the charting assembly carries redundant explicit casts to double on data point values during its width and height ratio calculations. Nearby chart code has similar leftovers: repeated reassignments of locals that already hold the same value, and a temporary that is created only to be returned. This noise makes the layout math harder to read and trips code-quality warnings. It should be tidied up without changing how any chart is laid out or drawn.

In the funnel layout, both the DynamicSlope branch and the branch that walks the points with halfNeckWidthDifference work out ratios such as firstPointValueRatio, currentValueRatio, nextPointValueRatio and pointValueRation by dividing a point's Value by this.total. Each one casts Value to double first. The compiler accepts the cast as redundant, so Value and total are probably both plain doubles already. The cast then does nothing, because the division is floating-point either way, and dropping it cannot change any result. I still need to confirm both types before removing it: if Value were nullable, the cast would be unwrapping it and would have to stay. When total is zero, the results are infinities or NaN the same as today, so that edge case does not change.

I keep the fix to removing the casts and do not restructure the ratio math, even though the code repeats the same divide-by-total pattern in several places. Pulling that into a helper would widen a cleanup into a refactor. The same approach covers the sibling files: drop the second vy/wy reassignment between Math.Min and Math.Max, drop the second viewportRect read, and return the measured title size directly. A regression test should lay out a funnel with DynamicSlope and DynamicHeight on and off, using uneven values, and check that the segment rectangles are unchanged.